An XML archive that holds an empty signed or unsigned byte vector does not read back reliably. Such vectors are written as empty elements, but loading calls the reader's string read on them as if text were always present. A record with large numeric vectors (stored zipped when compression is allowed) next to empty byte vectors should round-trip exactly. The archive's failure paths also need tests: a wrong type tag, a foreign stream header, an unresolvable type name, and writes made outside Serialize or against the archive's mode. Users depend on each of these failing clearly.

The XML reader's vector-of-Int8 and vector-of-UInt8 loaders check the type tag, clear the target collection, then call m_oReader.ReadString() and Base64-decode the result. An empty byte vector is written as an empty element. On an empty element there is no text node and no end tag for ReadString to stop at. So the call probably returns nothing useful or leaves the reader in the wrong place for the next value. The fix is to check CurrentElement.IsEmpty and use String.Empty in that case. Convert.FromBase64String of an empty string gives an empty array, so the collection just stays cleared. I make the same change in both loaders, since they share the same shape.

I want a test that writes empty byte vectors next to something that actually moves data. Record already has byte vectors that stay empty by default. I fill its Ints and Doubles with 2000 entries each, serialize through an XmlArchive with AllowCompression set to true, and assert that the text contains zipped="True". That confirms the compressed path was taken, not just assumed. Then I load it and compare Ints and Doubles. If an empty byte element upset the reader position, the values after it would fail or arrive wrong. The test builds the archive directly instead of going through the Store helper, because it needs the compression switch. It is XML-only, since the empty-element case belongs to that format.

The other gap is the archive's refusal paths. The test helper Open binds Layer and Signal whenever it opens for reading. That hides TypeResolve completely: no test can see an archive that does not know those types. I split it. Open only constructs the XmlArchive or BinaryArchive. A new OpenBound takes the format and a byte array, opens for reading, and binds both types, and the comment about the test host being the entry assembly moves there. Load and the matrix round-trip switch to OpenBound, so their behaviour does not change. Plain Open is then free for tests that need an unbound archive.

With that in place, I check how unknown types are handled. Deserializing a Matrix without bindings should throw TypeLoadException naming Layer's full name. With a TypeResolve handler attached, the handler should be asked for Layer and then Signal, each exactly once, with later objects served from the cache. Assigning typeof(string) to ArchivableType should throw ArgumentException, because string is not archivable. The loaded matrix should still be usable, which I check through TargetCount.

For a wrong type tag, I add a small Mismatch class whose Load reads a List<int> where Record stored sbytes. I expect an ArgumentException whose message mentions Int8. For a foreign stream, the XML case is an Other root element and the binary case is 80 zero bytes. Both should fail with InvalidDataException from the header check before anything else is read. These run for both formats through MemberData(nameof(Formats)).

Finally, on a BinaryArchive opened for storing, Write outside Serialize should give InvalidOperationException, and BindType with a non-archivable type should give ArgumentException. On an archive opened for loading, Serialize should be refused with InvalidOperationException. The exact exception types are what callers catch, so the tests pin those down rather than message text, except where the message names the offending type.